The shared Evsano.API.Enums library now uses new names for several enum members. The standard grid control still refers to the old names: AnswerRequired.Soft and GridOpenEndType.RowType. So it no longer builds against the library. The grid control should be brought up to date with the library's naming, and its behaviour should stay exactly the same. Soft-prompted pages must still render hidden error rows and honour the soft-prompt choice code. Row-type open ends must still get their own cell and colspan handling. Until this is fixed, the web controls project cannot be built or released.

The grid control checks two enums from Evsano.API.Enums in several places. AnswerRequired decides whether the "SoftPromptChoiceCode" setting is read. This happens in the per-cell choice rendering and again in the error-row method, where it is read for Soft and PseudoHard. AnswerRequired also decides whether error cells and error rows are written even when there is no error. Under Soft, the row is written with the gridErrorRowHidden class so the client can reveal it. GridOpenEndType decides how a row-type open end is laid out. In the transposed (InverseRendering) path the cell spans the extra slot. The left label gets colspan 2 unless the row's open end is None or row-type. A row-type open end closes the header cell and writes the open end in the next cell.

The cause is plain: the enum members were renamed in the shared library. Soft is now SoftPrompt, and RowType is now Row. The old identifiers no longer exist, so every reference to them is a compile error. The other consumers are being moved to the new names at the same time. For example, the sibling choice renderer moves from Soft to SoftPrompt, and the JSON service moves from NoOpenEnd to None. This file has to follow suit.

I will replace each reference one for one and touch nothing else. I could alias the old names or add a mapping layer, but nothing in this file needs that. Aliasing would also leave the codebase split between two vocabularies for the same concept. The renamed members keep the meaning the surrounding comments describe. The "Under Soft" comments still explain the behaviour correctly, so I will leave them as they are. The GridOpenEndType.None references here already use the current name and stay as they are. PseudoHard is not renamed, so those comparisons only need their Soft half updated.

The file mixes two styles of reference. Some places use the bare AnswerRequired, resolved through a using directive. Others use the fully qualified Evsano.API.Enums.AnswerRequired. Both styles have to be updated, or the build will still fail on whichever ones I miss. The Soft references are in the choice-rendering block, the error-message block near the clear div, and the error-cell writer. They are also in the per-variable-row error row, the soft-prompt lookup in the error-row method, and the error-row condition that follows it. The RowType references are in the inverse-rendering colspan check, the left-label colspan condition, and the open-end cell branch. One thing still needs a look: whether the renamed members kept their underlying numeric values. These enums may be stored or serialized somewhere, and a value shift would change behaviour in ways the compiler would not catch. I will check that in the library before relying on a pure rename.

Beyond this file, other web controls, the questionnaire JSON service and several admin and task models are being updated for their own renamed members. Further files probably need the same treatment too. A full solution build is the real completeness check. I will not try to list every site from here.

Tests should check that rendering is unchanged, not just that the build passes. For a page whose AnswerRequired is SoftPrompt with no errors, the grid should still emit the error row with both gridErrorRow and gridErrorRowHidden. Under SoftPrompt and PseudoHard, a choice matching SoftPromptChoiceCode should still be exempt from choice logic. Under other modes the code should not be looked up at all. A variable row with a Row open end should skip the left-label colspan and render the open end in its own cell. A row whose open end is of another non-None type should get colspan 2 when the grid has right open ends. In inverse rendering, a Row open end should still make the cell span the extra slot.